The Mollie payment plugin compares API status and type values against raw string literals like "failed" and "queued", and the same literals are scattered across services and helpers. A typo in any of them would silently break capture, refund or status handling. The Mollie vocabulary should be defined once and used consistently everywhere, with no change in behaviour.

In this file, CaptureAsync treats a null capture, or one whose status equals "failed" ignoring case, as an error and returns "Unexpected capture status". RefundAsync does the same for a null refund or a status of "failed" or "queued". The rest of the plugin repeats this pattern with its own literals: payment statuses in the manager's switch, sequence types, capture mode, method ids, line types and the "tr_" prefix. Nothing ties these strings together, so a misspelling compiles without complaint. I am pulling these values into shared constant classes under the Services namespace. Here I use MollieCaptureStatus.Failed, MollieRefundStatus.Failed and MollieRefundStatus.Queued. I am keeping capture and refund statuses in separate classes, even though both have "failed", because they are separate Mollie resources. This is also why I am not reusing MolliePaymentStatus.

They have to be `const` and not `static readonly`. The manager's `switch` case labels and its `is ... or ...` pattern only accept compile-time constants. The OrdinalIgnoreCase comparisons here stay the same, so a mixed-case status still counts as a failure. The error text and the null handling also stay the same. A test should confirm that captures with status "failed" and refunds with status "failed" or "queued" still produce errors, and that other statuses pass.